The test scene builder wires up the hub, the elite screen and other windows, but the bag cannot be reached or driven from tests. There is no way to open it from the hub's menu list, drag a card pack onto the table, see the five resulting cards, confirm, or open another pack. Players' card packs are central to the game, so we want an end-to-end test that opens a pack, flips its five cards, opens a second one, and checks both the card counts and the remaining pack count.

The setup method already builds screens by taking the UI components from menu.systemUIs and attaching buttons and assets through helpers such as Tap, Asset and Prefab. The elite screen ends with its BtnBack tap, and nothing touches UIBag. So a test that clicks BtnMenuList, then BtnBag, and drags Package(Clone) onto cardPos finds nothing to click or drop onto. I'll follow the same pattern for the bag. I'll add a BtnBag on UIMenuList.Instance.mAllSettings that calls menu.SwitchToSubUIByID(UIID.Bag), and load the package prefab and the follower, elite and material card prefabs through Asset. For drug cards I'll reuse drug.prefab_DrugCard rather than load a second copy.

Dragging a pack onto cardPos probably depends on a raycast hitting the "DeskPos" layer. That's why cardPos needs a BoxCollider, that layer, and a visible local position (0, -200, 0). A UI camera tagged "ui" is probably what the drag code uses to convert pointer positions, so I'll add one. The result window needs five children, Place0 to Place4, so the test can find Place{i}/FollowerCard(Clone). Confirm and buy-another must sit under mWindow_Result so they show and hide with it. They'll be wired to ClickSure and ClickOpenAnotherOne, and the window starts hidden.

The test should grant two Zhouxinglong packages through the GM command, open one, and assert that cdItemCards grew by 5. Then it flips each placed card, clicks buy-another, and asserts +10 total with a pack count of zero. That catches double-granting and a failure to spend the second pack.